Fiscal date ranges are wrong on boundary days. When the reference date falls exactly on the fiscal year anniversary, it can be counted in the previous fiscal year. When it falls exactly on a quarter start, it lands in the prior quarter, and on the fiscal year start itself the quarter start comes out as DateTime.MinValue. A separate month-end day calculation also produces a count with the wrong sign. Ranges such as ThisFiscalQuarter and LastFiscalQuarter should give the correct periods on these boundary dates too, because reports built from them use these ranges.

The fiscal year start is first moved back in whole years and then moved forward while both it and the next anniversary are strictly before referenceDate. If the next anniversary is exactly referenceDate, the loop stops one year short, so an exact anniversary only counts as a new year when the backward loop happens to land there. The comment admits this. Changing the second test to `<=` makes the start the latest anniversary not after referenceDate. The first clause, `fiscalYearStartDate < referenceDate`, stays, so an exact match is never moved past.

The quarter walk has the same flaw. With `nextFiscalQuarterStartDate < referenceDate`, a reference date on a quarter start resolves to the previous quarter. On the fiscal year start itself the loop never runs and `thisFiscalQuarterStartDate` stays MinValue, which probably breaks whatever LastFiscalQuarter derives from it. Using `<=` gives the last quarter start on or before referenceDate, and the loop always runs at least once once the year start is correct. I am keeping the loops rather than switching to month arithmetic, to leave the surrounding logic alone.

Further down, `dayToIncrease` subtracts `lastDayOfMonth` from `nextDate.Date`. `lastDayOfMonth` is probably the end of `nextDate`'s month, which makes that result zero or negative. Reversing the operands gives the non-negative day count the comment implies, and I should check how callers use it.

Tests should cover a reference date exactly on the anniversary, exactly on the fiscal year start (no MinValue quarter), exactly on a mid-year quarter start, the day before each of these, and a month-end case where the day count is positive.